Fractional values in ST literals, such as "12:34:56.5" for a time of day or "1.5m" for a time interval, should scan the same regardless of the machine's culture. On a German-locale machine the decimal point may be misread. Parsing results must not depend on the user's regional settings.

The only change I'm making is a test. Any culture fix in the terminals would live in other files, and those are not changing here. So the open question is whether the current parsing in TimeOfDayTerminal and TimeIntervalTerminal already holds up. If their number conversion leans on the thread's current culture, then under de-DE a "." is not the decimal separator, and "56.5" could turn into 565 or fail outright. The ST grammar always uses a dot, so results should not vary with CurrentCulture. I still need to check how both terminals read their fractional parts.

The test switches Thread.CurrentThread.CurrentCulture to de-DE. It restores the saved culture in a finally block so other tests are not affected. Under that culture it checks two cases. The first is a time of day with a half second, which must equal ST_TimeSpan(12, 34, 56.5). The second is a fractional minute interval, "1.5m", which must equal ST_TimeSpan(0, 0, 1, 30, 0), that is, one minute thirty seconds. These two cases cover both terminal kinds that take decimal fractions.